The particle manager's singleton is exposed through a static field named `ptr`. That name is cryptic, and it doesn't match the usual convention for singletons. Rename the accessor to `Instance` so callers read clearly. Every existing use needs updating, including the car tests, so the project still compiles and the drift-smoke test still passes.

`ParticleManager` keeps a public static field, `ptr`, which its `Awake` sets to `this`. Callers reach the particle systems through it. `CarEffectsController` uses it for `CanEmitSmoke`, for emitting smoke and turbo particles, and for `HitParticles`. The car test uses it to check that `smokeParticles.particleCount > 0` after a drift. Nothing about the behaviour is wrong. The name is just unclear. So I'm doing a straight rename of the field to `Instance`. It stays a plain static field that `Awake` assigns. I'm not turning it into a property or adding lazy lookup, because that would change when and how the value is resolved, and that isn't the goal here.

Since this is a field rename, any reference I miss becomes a compile error rather than a silent bug. That makes it easy to catch. I still need to search the whole project for other `ParticleManager.ptr` users beyond the effects controller and the test. The drift test in the car tests is the check that smoke still emits through the renamed accessor. It needs only the reference update and no new assertions.